The time-scale modifier objects carry an owner reference and a reason string that nothing reads back. Holding the owner keeps callers' objects reachable for as long as a modifier lives, and the unused fields make the type look more capable than it is. I want that dead state gone without changing how callers request a scale modifier.

Today `SetScaleModifier` builds a `Modifier` with the service, owner, domain, sanitized scale, blend-in, blend-out and reason. The constructor stores the owner and reason in the read-only properties `Owner` and `Reason`. Nothing in this class uses either of them: scale, weight, release timing and the dropped state are driven only by the other values. The other fields, such as `blendIn`, `releaseDuration` and `weight`, stay as they are. Dropping the owner also stops a modifier from holding the caller's object for as long as it lives.

I keep the public `SetScaleModifier` signature as it is, `owner` and `reason` included, so no call site has to change. I only stop passing them into `Modifier` and trim its constructor to match. Before deleting the two properties I still need to check that `ITimeScaleHandle` does not declare them, and that no debug view or other code reads them through the concrete type. A test should pin down that a modifier's blend-in, release and refresh behaviour are unchanged.